When a user cancels the Save As dialog, Save still reports success and fires the Saved event, even though nothing was written. Callers then act as if the document had been saved. A canceled Save As should return false and should not raise Saved.

Save calls item.SaveItem with the doc data and gets back both an HRESULT in res and an out canceled flag. Right now result is just res == VSConstants.S_OK, and the existing comment admits the problem: a canceled Save As still returns S_OK, so the canceled flag is ignored and Saved fires anyway. Any subscriber that clears a dirty state or refreshes a comparison after Saved probably does that wrongly after a cancel.

The fix is to require both S_OK and canceled == 0 before treating the call as a success. Saved stays tied to result, so it is skipped on cancel without any separate logic. I also update the method's summary and the inline comment so they describe the new behavior. A plain Save should normally leave canceled at zero, so that path is unaffected. A test should check that a canceled Save As returns false and does not raise Saved, and that a completed save returns true and raises it once.